The grid-handling code in this transaction is full of redundant numeric casts. Calls that format counters and flags wrap every short or int in a `(decimal)(...)` cast, including the `nRcdDeleted_36`/`nRcdExists_36`/`nIsMod_36` flags, the `Enabled` properties and the row indexes `nGXsfl_66_idx` and `nGXsfl_121_idx`. Similar redundant casts show up on colour literals and modulo tests elsewhere. They make the code noisy and hard to review. I want these call sites cleaned up so they read simply, with no change in behaviour. The generated post values, hidden fields and row suffixes must come out exactly as they do today.

Right now the code builds post values and grid row identifiers by passing integer fields to `StringUtil.NToC` and `StringUtil.LTrimStr`, each wrapped in an explicit `(decimal)(...)` cast. Examples are the per-row flags `nRcdDeleted_36`, `nRcdExists_36` and `nIsMod_36` posted with the `sGXsfl_121_idx` suffix, the `edtResumenMotivo_Enabled` and `edtResumenGlosa_Enabled` values posted only when `nIsMod_36 != 0`, and `nGXsfl_66_idx` when `sGXsfl_66_idx` is rebuilt. The casts add parentheses and visual clutter, and they hide what each call actually formats.

C# converts short and int to decimal implicitly. So when a method takes a decimal parameter, the explicit cast is redundant, and dropping it should compile to the same call. I'll remove the cast and pass the variable directly. The digit count, decimal places and separator arguments stay as they are: 4, 0 with "," for the flags and 5, 0 with "." for the Enabled values. I'll keep the `(short)(nGXsfl_66_idx+1)` increment. That cast is not redundant, because short plus int yields int and the result must narrow back to short.

The main risk is overload resolution. If `NToC` or `LTrimStr` has overloads taking int, long or double, removing the cast could pick a different overload than the decimal one. Formatting could then change, for example in rounding or in how the separators are applied. I need to check the `StringUtil` signatures before trusting this edit. If a non-decimal overload exists and behaves differently, the cast has to stay at that call site. Padding also matters. `sGXsfl_66_idx` is built by `PadL(..., 4, "0")` and becomes part of every control's internal name, such as `RESUMENHISORICOSECUENCIA_` plus the suffix. Even a small difference, like a stray decimal point, would break how posted values match up with their rows.

The same cleanup applies across the related partial sources for this transaction. That covers `StringUtil.Str` calls in the read-row, add-row and confirm-values paths and the hidden fields in `RenderHtmlCloseForm`, such as `Z1EmpresaId`. It also covers the `(int)(0xFFFFFF)` and `(int)(0x0)` backcolor assignments and the `((int)((nGXsfl_121_idx) % (2)))` parity check in the motivo-rechazo grid, which simplify to plain literals and a plain modulo. I'll apply the same idea consistently so the edited sites don't end up in mixed styles.

Tests should pin down the strings that come out. For a range of index values, `sGXsfl_66_idx` and `sGXsfl_121_idx` should still be zero-padded to four digits, with the outer suffix appended for the nested grid. The flag post values should render as plain integers. The Enabled values should be posted only when `nIsMod_36` is nonzero, formatted as before. The even/odd backcolor alternation should still hold. Comparing rendered hidden fields and post values before and after is the most direct check.